Starting on a sheet number and adding lines, shapes or text boxes to the xlsx output only check a general "ready" state. They probably should also require that a sheet is actually selected before touching the drawing. As it is, these calls can go ahead on a workbook with no current sheet and fail or draw in the wrong place. They should quietly do nothing in that case.

Start, AddLine, AddShape and AddTextBox each guard their work with Ok(). In Start the guard decides whether SheetNo is set. In the drawing methods it decides whether to create an XSSFConnector or simple shape through Drawing and Place, or, for AddTextBox, whether to return early. My reading is that Ok() only says the creator is in a usable state. It probably does not promise that a sheet and its drawing are current, so these calls can reach Drawing when nothing valid sits behind it. I plan to switch these guards to a stricter check, Sel(), that probably also covers sheet selection. I still need to confirm exactly what Sel() tests and that it exists where these methods can call it. The alternative is to add an extra null or sheet test to each method, but that repeats one condition in many places. The other Ok() call sites still need a look, to decide which of them need the stricter guard too.

Each guarded method keeps its current shape, so a failed guard still means no action. Tests should check that each drawing call creates no shape when no sheet is selected, and works as before when one is. For Start, they should check that SheetNo changes only when the guard passes and sheetNo is greater than zero.